When a device is addressed with the unknown device model, reading its model variable does not give back the model string the bus scan reported, such as "C309" or "C202-MOVE". Unrecognized hardware should report its model exactly as scanned, so users can identify it.

The test class already drives a DeviceStandIn with devices like "--device 5:C825:SN00000005:1.02" and reads variables through Nodes, for example VAR_SERIAL_NUMBER on DM_C825. For a node opened as DM_UNKNOWN, VAR_MODEL should give the model field of the scan line, but it probably returns nothing useful or a fixed placeholder. The model text probably has to come from whatever the scan stored for that address, not from the device model's own name, so the read path for the unknown model needs a look.

I want a test that sets up two devices, at addresses 3 and 4, with models "C309" and "C202-MOVE". It reads VAR_MODEL on each through the same Nodes instance and expects the scanned strings in order. The hyphenated name checks that the model field is not cut short at an inner separator. Reading two addresses in a row checks that the value is looked up per address and not cached from the first read.